The startup code that handles dotPeek's command line still points at the assembly explorer's old ReSharper browsing namespaces, even though the explorer, its navigation helper and its persistence now live under dotPeek's own namespaces. The code needs to build and behave as before against the new location. Separately, when dotPeek is launched with assembly paths, the first path given appears to be silently ignored. Every path the user passes should open, and a member pointer passed for selection should still be navigated to.

On startup this code reads the command line. With the "clear" key it empties the explorer root. It then turns the non-keyed parameters into file paths, joins relative ones to the working directory and drops missing files. If a pointer is passed for selection and it resolves to an ITypeMember, it navigates to that member's node. The imports still name JetBrains.ReSharper.Features.Browsing.AssemblyExplorer and its ExplorerNodesModel.Core and Navigation sub-namespaces. Those types now sit under JetBrains.DotPeek.AssemblyExplorer, its Navigation namespace and JetBrains.DotPeek.ExplorerNodesModel.Persistence, so the usings have to follow. The navigation call becomes NavigationUtil.LocateAndNavigateToNode in place of AssemblyExplorerNavigationUtil. The docking and threading pieces also need imports from JetBrains.Standalone.TabWell.StdApplicationUI.Docking and JetBrains.Application.Threading.

The dropped first path comes from the Skip(1). It assumes the executable path is the first non-keyed parameter. As far as I can tell, NonKeyedParameters now holds only the user's own arguments, so skipping one throws away a real assembly. I still want to check how the command line is built before it reaches here. I will remove the skip and update the comment so it no longer claims the executable is dropped. I won't filter by extension or compare against the process path, because that would guess at intent the parser already settles.

Tests should pin down that a manager made at startup keeps what it adds in the persisted settings, and that locating a type member finds its node in the tree. Both depend on the moved types resolving correctly.